In the handler for the "font" tag, a boolean called `color` records whether a font name or size was given, even though it has nothing to do with colour. The name misleads anyone reading or changing this branch. It should be named for what it actually tracks, with no change in behaviour.

In the "font" case, the code reads the `name` and `size` attributes. Either one with a non-empty value sets `color` to true. A `size` that cannot be converted falls back to -1. When the flag is true, a run is started with the font style, and otherwise the font is left unchanged. The flag only means "a font attribute was supplied", so calling it `color` is wrong, and a reader could confuse it with the handling of a real colour attribute elsewhere in the parser. I will rename it to `fontSet` in the declaration, both assignments and the condition. I will not restructure the logic, for example by deriving the check from `nameString != null || size != -1`. That would change behaviour when a `size` string is present but unparsable, because today that still starts a run.

This belongs with other naming cleanups: `CvsEncoding` becomes `CsvEncoding`, `Analyze2` becomes `Analyze`, and `settings2` becomes `pageSettings`. The variable is local to the case, so nothing outside it changes. Any existing test of font tags with a name only, a size only, neither, and an invalid size should pass unchanged.